When drawing a Längsschnitt fails, the drawing is still saved and reopened, and that reopen's success overwrites the result, so callers see success for a failed drawing. The same happens when a renamed section is reopened. A failed drawing should be reported as a failure.

In the creation path, the new drawing is saved to DwgPath and reopened even when CreateLaengsschnitt failed. That part is intended. But the result of ReopenLaengsschnitt(doc, true, true) is assigned straight to rtn, so a successful reopen hides the earlier failure. The comment even says so: its result replaces rtn. The second path, which reopens with ReopenLaengsschnitt(doc, false, false) when nameChanged is true, has the same overwrite. I want the reopen to keep happening, so I won't skip it or return early when rtn is already false. Instead I combine the results as ReopenLaengsschnitt(...) && rtn. Putting the call first keeps it running even when rtn is false. Writing rtn && Reopen... would short-circuit and skip the reopen.

I'll also update the comment to say that a failed drawing stays a failure. The exception handlers stay as they are. A test should check that the reopen still happens when creation fails but the reported result is false. It should also check that a failed reopen after a successful drawing yields false, and that when the name is unchanged no reopen happens and rtn is passed through unchanged.